When the calibration file worker fails, the progress dialog keeps running until it times out, and only then closes. Users sit through the full wait for nothing. The dialog should close as soon as an error is reported, and callers should still be able to tell the outcome apart by CalState.

The timer tick in PutAresCalBox advances progressBar1 by its step on each tick. It then sets shouldQuit only when CalState is PutCalState.Done. Otherwise it falls through to the timeout path. If the worker ends in failure and something sets CalState to Error, the dialog ignores that and keeps ticking until the limit. It then closes with OK as if it had timed out. I want Error to end the loop the same way Done does. Done is tested first so a completion on the limit tick is not reported as a timeout. Testing Error in the same condition gives it the same priority. The dialog still closes with OK, and callers distinguish completion, error and timeout by CalState, so the class summary needs updating to mention error.

Something outside this form has to set CalState to Error on failure. The worker's error handling probably needs a look to make sure it does. Callers that check CalState after the dialog closes may also need to handle Error explicitly rather than treating anything that isn't Done as a timeout. A test should set CalState to Error before the limit and assert the dialog closes on the next tick. It should also set Error on the limit tick and assert that Error, not a timeout, is what callers see.